The tray icon of the app is changed from background threads. This happens in the connection-state handling, in the process-count progress icons and when a balloon says an update is available. These updates should all run on the UI thread. They should work from any caller, so the tray stops misbehaving or throwing, which the surrounding empty catches hide today.

Right now the connection-state switch writes notifyIcon_GALDALIN.Icon and .Text directly, inside try blocks with empty catches. The iProcessCount switch swaps between the black_0 to black_100 icons the same way, and the update check calls ShowBalloonTip directly. At least some of these paths probably run off the UI thread, for example the update check and the Bluetooth state callbacks. WinForms components are not meant to be touched from other threads. That would explain glitches that never surface, because the catches swallow them. MettreAJourInfobulleUsb has the same problem.

The file already has helpers like SetButtonEnable and a label setter that marshal through InvokeRequired. I'll add a matching SetNotifyIcon(icon, text) that calls BeginInvoke when off-thread. Null means leave that field unchanged, so the SEARCHING case can update only the text and the progress cases only the icon. I'm choosing BeginInvoke over Invoke to avoid deadlocks if the UI thread is waiting on the worker. The catches around the calls then mostly guard nothing, but I'll leave them. For the single balloon call I'll wrap it inline rather than add another helper. MettreAJourInfobulleUsb gets an early re-dispatch to itself. One edge case: BeginInvoke throws if the form handle isn't created yet or is disposed. A test should drive state changes and process-count updates from a worker thread and check that the icon and text end up as expected on the UI thread, with no exceptions.